Shots that die with an animation misbehave. While the death clip plays, a shot can still hit things. Ending it a second time, for example by pressing the trigger again or by hitting something during the clip, restarts its death and can explode it twice. A shot that an enemy reflector sends back throws an error if its first child has no tk2dSprite. The own-weapon ignore check also never matches. A dying shot should end exactly once, hit nothing more, and reflect cleanly.

Right now `PlayProjectileDeathAnim` has no guard, so every caller starts the death sequence again. That includes the collision path through `ProjectileDeath` and probably the triggered destruction from a second press. `WaitToHitAgain` always sets `CanCollide` back to true after one fixed step. So if that coroutine is still pending when the death animation has turned collisions off, the dying shot becomes live again. It can hit a block, explode a bomb block a second time, or deal extra damage. The own-weapon checks compare `col.gameObject` to `_weapon`, which appears to be a component and not a GameObject, so that early return probably never fires.

I'll add a private `Dying` flag. `PlayProjectileDeathAnim` sets it on first entry and returns at once on later calls. `WaitToHitAgain` restores `CanCollide` to `!Dying`, not to true. I prefer this to cancelling the coroutine because it keeps one clear source of truth. For the weapon check I compare against `_weapon.gameObject` and null-check `_weapon` first, since the weapon may be destroyed. In `SetUser` I check that the first child has a tk2dSprite before recoloring it, as `Start` does, and I update the summary to say so.

The tests should cover a bomb-block shot, both with and without a death clip, hitting the target and a brick. The target should take the expected damage, the brick should still stand, and there should be exactly one explosion. Pressing the trigger twice while a slow death clip plays should leave no projectiles, one explosion and no logged errors. Reflection should be run with a child that has no sprite.